The bill upload action in the MYOB AccountRight service connector declares every header, line-item and payment field with a bare 255 as its maximum length. The same literal is repeated across the other MYOB upload actions, so a change to the shared string limit would mean hunting down dozens of magic numbers by hand. The action should refer to the project's shared 255-character limit instead. While in this file, tidy the payment and connection code: mismatched variable names, camelCase locals and a stale comment all make it harder to read. Upload behaviour must not change.

Right now the bill upload action builds its field definitions with a long run of AddField calls. There are fifteen header fields (Supplier, Invoice Number, Gross Total and so on), eleven line-item template fields and four payment fields. Each one passes 0 and 255 as the length bounds. The value 255 means nothing on its own in these calls. It is the same number typed thirty times in this file, and the same pattern appears in the client-side bill actions and in the receipt action. The shared UploadFieldTypes already has a constant for this limit, STRING_MAX_LENGTH_255, so I will pass that in every call. The behaviour stays identical because the value is the same, but the meaning becomes explicit and the limit is defined in one place.

I could define a local constant in this class instead. That would only move the duplication from one line to one class per action, and the other actions are being switched to the shared constant anyway. Keeping them all on one name matters more than keeping this file self-contained. It looks odd that currency, decimal and date fields also take a "string" max length. I am keeping that as it is, because this work should not change what lengths are accepted.

The connection setup has its own oddities. It declares an ApiClient connection on a separate line before passing it as an out argument, while the neighbouring out parameters already use inline declarations. I will declare the client inline with its explicit type, which keeps the type visible. The comment above it says "org file", but MYOB calls this a company file, so I will correct the wording. The debug message "Attempting to get bill purchase number" is an interpolated string with no placeholders, so it should be a plain literal.

The pay-bill branch has a real naming problem. The local called supplier_uid actually holds the upload field object, and the Guid converted from its Value is called supplier. That is backwards, and it is easy to pass the wrong thing. I will rename the field to supplier_field and the converted Guid to supplier_uid, which matches the parameter name ReadPaymentFields already uses. I will also rename the camelCase paymentFields local to payment_fields in the caller and inside ReadPaymentFields, in line with the snake_case style used everywhere else in the file. The logic stays the same: the same null-or-empty check on the supplier field and the same error text, the same switch over Account, Date, Memo and Total, and the same call to PaySupplierBill with the bill's uid.

The other MYOB actions need the same constant substitution. The client bill actions use ValueRequiredTypes values such as AlwaysRequired and NotApplicable, and some pass a trailing boolean, so only the length argument should change there. Nothing else in those calls should be touched. STRING_MAX_LENGTH_255 should be an int with the value 255 so that every AddField overload still resolves the same way. That is probably already the case, but it is worth confirming.

For tests, a useful check is that the field set produced by the bill action keeps the same names, types, required settings and a maximum length of 255 for every header, line-item and payment field. A snapshot comparison against the previous definitions would show this is a pure refactor. For the payment path, a test should confirm that ReadPaymentFields puts the converted supplier Guid into SupplierUID. It should also confirm that Account, Date, Memo and Total land in AccountUID, Date, Memo and Amount, with empty values skipped.